In the Check Cite Format panel, the "Get Suggested Document" and "Search Lexis" links throw NotImplementedException as soon as they are clicked. A user who is checking a citation has no way to read the cited case, and no way to see which cases the case-law service finds at that cite. Both links should work. The first should open the text of the case for the suggested cite, or for the cite as written when no usable suggestion exists. The second should list the matching cases with parties, cite, court and date. Both should log usage the way the panel's other actions do.

Today both click handlers, lblGetSuggestedDoc_Click and lblSearchLexis_Click, throw NotImplementedException. Every other part of the panel works, so a single click on either link crashes the interaction. The handlers are wired to labels, so the only thing missing is the behaviour behind them.

For the document link I first need to choose which cite to look up. lexisSuggestion can be null, or equal to CorrectFormat, or equal to VBAMacros.CiteNotRecognized. None of those is a cite, so in those cases I fall back to txtCitation.Text. Otherwise I use the suggestion. The service wants volume, reporter and page, not free text. I parse those with a single static Regex: digits, then a lazy reporter name that may hold dots, spaces, ampersands and apostrophes, then digits. The lazy match stops at the first following number. For "410 U.S. 113, 153" that gives page 113, not the pinpoint. If nothing matches, I show "No Document Found" instead of calling the service.

I fetch the document through LMOInterface.getDocument, which probably returns HTML. Showing raw markup would be useless, so I strip head and script blocks, turn br, closing p and closing center tags into line breaks, drop the remaining tags, and HtmlDecode the result. A real HTML parser would be heavier than this plain-text view needs.

The search link uses the cite as written, since that is what the user asked to search. It parses the cite with the same regex and sends the request from buildCitationRequest through getResponse. For each Record element it builds one line: "Party1 v. Party2, Vol Reporter FirstPage (Court, DecisionDate)". A small field helper pulls each element out with a regex, because the response is flat and the loop already matches records by regex. I still need to check whether a response can wrap a Record across lines. The record pattern does not use Singleline, so such a record would be missed. If no records are found, the text stays "No Document Found". Both handlers call lmoI.SendLexisInstrumentationData first, using the "Check Cite Format" category like the panel's other actions.

For display, one helper, showText, builds a modeless Form. It holds a read-only, multiline, vertically scrolling TextBox docked to fill, and the window is shown with FindForm() as its owner. Making it owned lets the window stay with the task pane and lets tests reach it through OwnedForms. The window title is the cite, with a "Search: " prefix for searches.

The test should register a case-law service that reads from a local cases folder. It should click both labels through Control.OnClick, then read the last owned form's title and text. For "Roe v. Wade, 410 U.S. 113, 153 (1973)", the document window's text should begin with the star-paging header and contain a known sentence from the opinion. The search window should read exactly "Roe v. Wade, 410 U.S. 113 (Supreme Court of the United States, January 22, 1973)", allowing for a trailing line break. That check pins down the parsing, the HTML stripping and the record formatting together.